The Oregon state entry screens, including frmSTORWFHDCQualMultipleEntry, still live under the generic NorsaVo.ZentaNex.TeltaRex namespace. They open the scratch pad through a form class that is being replaced in NorsaVo.TalviRel. Move these screens into an Oregon-specific namespace and point them at the state scratch pad form, so the module stays consistent and keeps building.

Right now frmSTORWFHDCQualMultipleEntry is declared in NorsaVo.ZentaNex.TeltaRex. When its scratch pad tag is clicked, it splits out the year, 529 type, dependent info and dependent number. It then builds NorsaVo.TalviRel.frmZentaNexScratchPad with "or" and those values plus the record id, and shows it as a dialog. The other Oregon screens follow the same pattern. They include OLTSTORVSI, OLTSTOR1040ES, frmSTORAddMultipleEntry, frmSTORSubMultipleEntry and others. All of them need the same move to NorsaVo.ZentaNex.OR and the same switch to jalriFenStateScratchPad. These have to happen together, or references between the OR screens break.

This is a plain rename. I keep the six-argument constructor, the "or" module code and the ShowDialog call as they are. The reload stays gated on the scratch pad reporting that a change occurred, so behaviour should not change. I still need to check for anything outside these screens that refers to them by the old TeltaRex name, such as designer files, resource names or factory lookups by string. That needs a look across the project. A test should open the scratch pad from this form and confirm that values reload after a change, and only then.